The form code carries casts that the compiler does not need: a delegate cast on a timer handler and a second double cast in the exception-rate calculation. They clutter the code and raise redundant-cast warnings. The cleanup should leave behaviour exactly as it is today.

The timer setup passes _timer_RefreshForm through an explicit (EventHandler) cast before handing it to AddTimer. If AddTimer's handler parameter is an EventHandler, the method group converts on its own. I still need to check that AddTimer has no overload taking a different delegate type, because then dropping the cast could make the call ambiguous or pick another overload. In the exception-rate check, ExceptionCount and MessagesReceived are both cast to double. Once the numerator is a double, the division is already floating point, so the cast on MessagesReceived does nothing.

I keep the numerator cast, since removing it would turn this into integer division. When MessagesReceived is 0 and ExceptionCount is above 0, the division still yields infinity, which is above 0.05, so the test still fails as the comment says. A test should pin that case down, along with a normal ratio on either side of 0.05. The same redundant-cast cleanup probably needs a look in other files as well.